The ranged enemy hurts the player from across the room partway through its attack animation, before its shot even exists, and then the shot can hit as well. Ranged attacks should only do damage when the projectile actually reaches the player.

Every enemy prefab built in this loop gets the same "atk" clip. It fires onHitPlayer at 0.2 s and onHitEnd at 0.4 s. For melee enemies that works: the hit lands mid-swing. The ranged enemy at index 2 fires its shot in onHitEnd, though, and it still runs the 0.2 s onHitPlayer event. So the player probably takes a direct hit at whatever distance the enemy is, with the shot coming on top of it. I could put a range or type check inside onHitPlayer. But the event list is the real cause, so I'll build the clip per prefab instead: index 2 gets a clip with only onHitEnd at 0.4 s, and the others keep their current events. The walk and hp clips stay as they are.

The test should spawn the ranged enemy a few units from the hero and kill every other enemy so nothing else deals damage. It then steps frames until "EnemyShot(Clone)" appears and asserts that the player's hp has not changed up to that point. After a wait it should assert that the shot's damage was applied, which shows the hit comes only from the projectile.